The consultation chat's message-saving routine now takes one more trailing value. The places that store the doctor's text message and a system message still call it the old way, so the chat no longer builds. Both kinds of message should be saved and shown exactly as before, with the new value left empty.

Right now both spots call SaveChatMessage with eight arguments, ending in null. The doctor's text goes in as Incoming under ReceiverId and ReceiverDisplayName, and the system bubble goes in under "System". The returned id then goes to DisplayChatMessage with Pending status. The save routine has gained another trailing parameter, probably for details that only some message types carry. Plain text and system notices have nothing to put there, so I pass an explicit null and keep every other argument and the display call as they are.

I could give the new parameter a default value so these callers would not need to change. Making each call site pass it explicitly is better, though, because the compiler then flags every caller and none is skipped by accident. The other callers still need a look, since media messages probably need a real value here. A test should check that saving a text message and a system message stores the same type, direction, sender, text and time as before, leaves the new field empty, and returns an id that DisplayChatMessage can use.